When the dock rolls up, hovered tiles can stay stuck mid-animation. They are left magnified or with the overlay still showing, and the next roll-down shows them that way. Every roll-up should leave every tile at rest: normal size, no running hover animation, overlay hidden. A failure while doing this must never break the roll-up itself. The hover grow and shrink times should also follow the configured magnify enter and leave times rather than separate values. Along the way, the dock needs a way to tell whether its window overlaps any monitor at all.

Hover magnify state lives on each tile. The shared hover style in ItemEventHandlers keeps its per-tile state in the tile's Tag dictionary and drives the tile's ScaleTransform and overlay. Nothing in the window code resets those tiles when the window collapses. A tile whose leave animation was cut short by the roll-up, or which never got a MouseLeave because the window moved out from under the pointer, keeps its scale and overlay. The next expansion then shows it that way. The fix is a window-level reset that walks folderContentPanel and calls ItemEventHandlers.HoverStyle.Reset on each tile, so the same component that owns the state also clears it. I don't want to poke ScaleTransform values directly.

I pick out tiles by Tag: a FrameworkElement whose Tag is a Dictionary<string, object> holding "Path". This matches what CreateItemControl stores and what the event handlers read. It skips separators and other children without needing a type check. Since this runs on every roll-up, it has to be cheap and must not throw. I return early when folderContentPanel is null, and I wrap the walk in a try/catch that logs through LogMessage. Hooking it into the collapse path probably happens elsewhere and still needs wiring and checking.

The hover durations get the same treatment. iconExpandDuration and iconCollapseDuration become read-only properties built from CellAnimationConfig.OriginalMagnify.EnterMs and LeaveMs divided by 1000. That way the timing config in milliseconds stays the single source. The lock-on-startup path calls ExpandWindowNow, and that signature is changing to a single animate flag. So the call becomes ExpandWindowNow(animate: true) in place of separate slideIcons and animateOpacity arguments. I also add SoftEdge and BlackRectOpacity next to the mask builders, to name the side fade width and peak opacity those masks use.

Separately, I add IsAnyPartOfWindowOnScreen. It converts each System.Windows.Forms.Screen bound from pixels to DIPs using this window's DPI, treating a zero scale as 1. It then tests whether the window rectangle intersects any of them. This uses a single DPI for every monitor, which is approximate on mixed-DPI setups, and callers should probably treat it that way. A test should hover a tile, collapse mid-animation, and confirm that after the next expansion the tile's scale is 1 and its overlay is hidden. A second test should confirm that a roll-up with an empty or null panel does nothing and doesn't throw.